Network cameras with a DIO setting are never asked for their digital input, and nothing is kept about them. As a result, DIO results, the popup's last detection and result history cannot be read back. Results need recording per device and camera, and forgetting when the camera is deleted.

Right now DioResult is an empty serializable class, and DioManager's Delete and Reset just return Success because nothing is stored. There is no point in storing anything until a result carries real data. So I am giving it an Id (a new Guid by default, so every result can be found again in the history), a Time, the DeviceId and NetworkCameraId it belongs to, and IsDetected, which is true when the camera's input answers "1". That is what a popup reports. Keeping these as plain settable properties lets an XML serializer persist a list of them, and the remote RemoteDioResult can copy Id, Time and IsDetected across.

With the model filled in, DioManager can keep a list in a data file, add one entry per answering camera on each update, and remove a camera's entries on Delete or Reset. A test should start a stub camera that answers "1" and update the projector. It should then check that the result reads back as detected and appears in both the popup history and the plain history under its Id with the same Time. Deleting the device should make the history lookup fail, and an unknown camera should not be found.